The attribute filter wizard's server initialization no longer builds: it reads the active tenant as a plain property on the database's Tables, which the interop type library does not expose that way. It should still derive the tenant number from the active tenant's SqlCookie.

Initialize hands the session to the data layer. It sets the tenant number to 2 raised to the active tenant's SqlCookie, so a cookie of 3 gives 8. It reads that tenant through Database.Tables.ActiveTenant. The type library gives ActiveTenant only as get_ActiveTenant and set_ActiveTenant accessor methods, so the property access probably does not resolve here. There is an extension property in braraVio.Interop.DbServer that wraps these accessors. Using it from this file would mean importing that namespace, and the file already has its own nested DbServer.Server. Calling get_ActiveTenant() directly is simpler and matches what the window initialization elsewhere does. The rest of Initialize stays as it is: the Math.Pow computation, the licence flag and the IsSqlDb flag.

A test should open a plain test database and run Initialize. It should check that the data layer receives the same application and database. It should also check that TenantNumber comes out as 1, which is what 2 to the power of a cookie of 0 gives, and that IsSqlDb is false. Any other direct uses of ActiveTenant as a property in this project still need a look.